The Power BI model link is never produced for tabular cube connections that carry an access token. GetPowerBIModelUrl only proceeds when the storage engine is Vertipaq, so connections to Power BI semantic models fall through to the null return. These connections should resolve to their model URL.

Right now GetPowerBIModelUrl continues only when the cube connection is non-null, its StorageEngine equals StorageEngine.Vertipaq, and ServerConnectionInfo carries an AccessTokenReference. After that it builds an AMO data manager and asks it for the Power BI model information. The comment above the method says every other case returns null. Connections to Power BI models are probably reported as StorageEngine.Tabular, not Vertipaq. Vertipaq is the in-memory engine, not the connection's model type. So the check never matches those connections, and the method falls through to null. I want to change the comparison to StorageEngine.Tabular and leave the null check and the token pattern match as they are.

I am swapping the engine value rather than adding Tabular next to Vertipaq, because nothing suggests Vertipaq connections should produce a model URL. I still need to look at how the enum is populated and whether any caller depends on the Vertipaq behaviour. A test should check two things. A Tabular connection with an access token reference should reach the AMO lookup and return a URL. Connections without a token, with a different engine, or with a null connection should still return null.